The lobby's top-up screen does not work end to end. Opening it from the lobby and using its tabs should show the server's products with name, price and diamonds, and the player's VIP level. Buying a product should request an order from the server, and the record tab should list that order. The close button should shut the screen. This flow needs to work so that it can be exercised and checked.

In `GUIRecharge`, the tab handlers `OnClickRecharge` and `OnClickRecord` are private methods that take a `MonoToScriptBase`, and so does `OnClickClosePanel`. Unlike handlers elsewhere, they carry no `MonoToScriptFunAttribute`. My guess is that a button bound by a name such as "GUIRecharge.OnClickRecharge" never reaches them, so the tabs and the close button do nothing. I'll give each one the attribute with its "GUIRecharge.<name>" key. I'd rather do that than wire listeners by hand in init, because it matches how the rest of the UI dispatches. In the same init, `fashionIconPool` and `awarditemPool` are used but never created. I'll create them right after `m_UIData.Init`, before the VIP award panel and privilege drag panel are set up, since those may draw icons from the pools.

Several `RechargeUIData` `_Name` fields (grid, templates, panels, tab buttons, VIP level sprite and label) are also null, so the lookups probably fail. Those need default names. The test should cover several things: clicking through the tabs, the two product rows and the description, the VIP3 sprite, a CS_GENERATE_ORDER sent for product 2, the record row showing a truncated order id, 30 and "Purchasing", no CS_CHECK_RECHARGE_RESULT, and the close button shutting the screen.